In the FlexCel report table lookup, a column index equal to the column count is not treated as out of range, unlike the row check. With a default value given, that lookup should return the default rather than go to the table with an invalid column index.

Right now the lookup resolves rowIndex and colIndex, either from a number or through table.TestSave(FileTable.FindVariable(colValue)). It then checks them against table.TimeMillis and table.IsRecording, which, despite their unclear names, act as the row and column limits. The row check is exclusive (rowIndex >= table.TimeMillis), but the column check uses colIndex > table.IsRecording. So a column index exactly equal to the limit slips through, skips the defaultValue branch, and hits the table with an index one past the end. The comment even records this asymmetry as if it were intended. The fix is to make the column test exclusive too, so both use >= and the comment says so.

Behavior with no default stays as it is: the lookup still reaches the table. A test should take a column index equal to the column count with a default given and expect the default back. It should also check that the last valid index, count minus one, still returns real data, and that the row edge behaves the same way.